Looking up a compliance report by notification number goes wrong when that number is not among the cached reports. ReportsOrDOL returns null without ever checking the occurrence log if any other report exists. Setting a report's upload status crashes with a NullReferenceException. Both should handle an unknown number gracefully.

Today ReportsOrDOL asks only whether the filtered list from Reports(reportType) has any entries at all. If it has even one report, it returns the first match for notificationID, which may be null, and never looks at OccurrenceReport(). The fallback only runs when the list is empty, so an occurrence report with the right number is missed as soon as any unrelated report is cached. The fix is to test for a match on NotificationID rather than for a non-empty list. The existing return expression stays as it is, and the DOL comparison still decides the result when nothing matches.

In the status-update method, FirstOrDefault can return null, and the next line dereferences it. I return early when report is null. I don't throw, because callers probably treat an unknown number as a no-op. Tests should cover three cases. First, a non-empty report list without the number, where the occurrence log has it: the DOL should be returned. Second, the same setup where the log lacks the number: the result should be null. Third, a status update for a missing number: no exception, and no change to any report.